The curve classes in the Network namespace have method names that say the opposite of what the methods do, and the tests read as nonsense because of it. Counting keys is called "Diagnostics". Sampling a curve's value at a frame is called "IsFlagged", which clashes with the base-class check of whether a key is marked for removal. Turning absolute values into deltas is called "PruneFlagged", and formatting one key as text is called "RemoveKeyAt". The methods should carry names that describe what they do, and callers and tests should use those names, with behaviour kept exactly the same.

Today CurveBase exposes `Diagnostics()`, which only returns `Keys.Count`. The same count is used as a loop bound in `Reduce`, as a range check in the stream reader ("end > maximum framecount"), and by CurveGroup to compare frame counts across curves. FloatCurve, VectorCurve and ByteCurve each declare `public new ... IsFlagged(int frame)` under a "get value at frame" comment, returning a float, a `GameServer.Float4` or a byte. Meanwhile CurveBase keeps its own `IsFlagged`, commented as "returns whether the key is flagged for removal", and CurveGroup calls it through a `CurveBase` reference with `fc.IsFlagged(i)`. That shadowing is the worst part. One name means "sample the curve" on the derived type and "is this key marked" on the base, and which one runs depends on the static type of the reference.

The fix is to rename each method after what it does. `Diagnostics` becomes `KeyCount`. The derived sampling methods become `ValueAt`. FloatCurve's `PruneFlagged`, which walks from the last key down to index 1 and leaves deltas (1, 3, 6, 10 becomes 0, 2, 3, 4 in the test), becomes `ToDeltas`. `RemoveKeyAt`, which builds a "frame value" string, becomes `FormatKey`. `ClearKeys`, which loops over every FloatKey and changes its value, gets a name that says so: `InvertValues`. `HalfFloat.A` and `HalfFloat.d` get reader-facing names for the byte conversions. The Persistence math helpers, whose one-letter overloads like `a`, `b` and `c` make call sites unreadable, get their standard names. The base `IsFlagged` keeps its name, because there it is accurate, and CurveGroup's aggregate over `fc.IsFlagged(i)` keeps working as before.

I could keep the old names as `[Obsolete]` forwarding aliases. I'm not doing that. An alias named `IsFlagged` on a derived curve would keep hiding the base member, which is the confusion I'm removing, and `RemoveKeyAt` or `ClearKeys` aliases would keep suggesting destructive behaviour where there is none. A clean rename throughout the project is better, since the compiler will flag every caller I miss, except derived-typed `IsFlagged` calls, which can still bind to the base `IsFlagged`.

One thing to check is the `new` modifier. The derived `IsFlagged` needed it to hide the base member. Once renamed to `ValueAt`, it is only still needed if CurveBase has a `ValueAt` of its own, and otherwise the compiler warns about an unnecessary `new`. I need to look at CurveBase and either add a base declaration or drop the modifier. The same goes for `FormatKey`, `ToDeltas` and `InvertValues`. Beyond that, I need to search the whole project for `Diagnostics(`, derived-typed `IsFlagged(` calls, `PruneFlagged`, `RemoveKeyAt`, `ClearKeys`, the HalfFloat converters and the short math helper names, and update each caller. The two ToString-style loops in FloatCurve and VectorCurve that build text from `RemoveKeyAt(i)` switch to `FormatKey(i)`.

For the tests, this file changes mechanically and every assertion stays the same, which is the evidence that behaviour hasn't moved. They still check that simplifying a ramp leaves between 3 and 10 keys. They still check that a ST_FLOAT and ST_HALF round trip reproduces the key count, the last frame, and values within 0.001 of the source and 0.02 of the ramp. They still check that sampling past the end clamps to the last key's value.

`ToDeltas` must still produce 0, 2, 3, 4. A grouped VectorCurve and ByteCurve must still end with equal key counts below a tenth of the frame count, the byte state must still step from 1 to 2 at frame 150, and a single-key curve must survive simplification with exactly one key. Those checks need to keep passing unchanged after the renames.